Scene and colour changes on an accessory's lights currently leave no trace in analytics, so we cannot see how people use scenes and colours. Each real scene or colour change should be reported, together with where it came from: the app UI, a WebSocket client, or the device itself.

Today, when a scene or colour actually changes, the SceneManager clears the other one (ActiveColor or ActiveScene), sets the new value and raises Changed with the SceneOptions. Nothing reports the change to analytics, even though Analytics.Instance is probably the existing channel for this kind of event; accessory initialization is getting the same treatment. I'll send the event right after Changed is raised, still inside the hasChanged branch, so repeated requests for the same scene or colour don't produce duplicate events. The event carries _lights.Parent, the new scene or colour, and an origin.

The origin has to come from the SceneOptions flags. A small static ToOrigin helper maps FromWebSocket to WebSocket and FromDevice to Device, and anything else to UI. WebSocket is checked first, so it wins if both flags are set. Analytics needs SendEvent_SceneChanged and SendEvent_ColorChanged plus an Origin enum, and I should check those exist. A test should confirm that exactly one event fires per real change, none fires when the value is unchanged, and each flag combination maps to the right origin.